Every UI test class in the game's test suite carries its own copy of the same helpers. Each one starts a fresh program run against a local login server, finds a view or a child by name, sends a click, and waits on a condition with a timeout. Most classes also start their own server. The copies have begun to drift, and adding a new test class means pasting them again. One shared set of helpers is wanted.

In this class, StartProgram calls TestGame.Start, points TKMsgConstant.HttpLoginServer at 127.0.0.1 on m_port, loads the "GameStartMenu" scene and runs one frame. View, Child, Click and Until are private statics, and the same bodies appear in LoginTests, GarageTests and ChatTests. ChatTests also has a Click overload that takes a row Transform. The others each start a static Server on port 0 and keep s_port. I'll move all of this into TestGame and pull it in with `using static TKGame.Tests.TestGame`. That keeps call sites like Click(UIControlName.UI_Login, "Btn_Register") readable without repeating a class prefix, and it beats having other classes reach into LoginTests' internal statics.

This class differs from the others because it owns m_server and m_port, stopped in Dispose, rather than sharing a lazily started server. The shared StartProgram therefore needs an overload that takes a port, called here as StartProgram(null, m_port). The other classes use the no-argument form, which should probably start or reuse a single shared server. LoginTests then can no longer read s_server.DataDir or s_port. It should use Server.FindDataDir() and derive the PVP port from the Uri of HttpLoginServer. Tests should pin down that login and garage flows still work against this class's own server on m_port, and that the server-list assertions hold without a stored port.